When reading the object list fails right after the LDAP bind, the connection stays cached, so later connect attempts never retry and the client stays stuck half-connected. Also, an object whose parent names itself sends attribute resolution into endless recursion. Both should fail cleanly and recover.

Today the connection getter assigns mLdapConnection from CreateLdapConnection and only then calls ListObjects. If ListObjects throws, mLdapConnection is already set. IsConnected probably reports true from then on, so the next access skips the whole block and hands back a connection with no object list. The fix is to wrap ListObjects and, on any failure, undo what the getter set, the way Dispose tears things down. That means disposing the connection, nulling mLdapConnection, clearing mConfigurationPath, and then rethrowing so the caller still sees the original error. I'd rather clean up in place than defer the ListObjects call, because callers rely on the object list existing once connected. I still need to check that IsConnected depends on the fields I'm resetting.

Second, ResolveObject recurses into the parent whenever Parent is non-empty and present in objects. A schema entry whose Parent equals its own Name recurses forever. I'll skip the parent step when the two names match, compared ordinal-ignore-case to fit how LDAP names behave. Longer cycles such as A→B→A are not handled by this. The sibling implementation needs the same two changes. Tests should check two things: a failing object listing leaves a later connect able to retry, and a self-parented object resolves its own attributes without overflowing the stack.